In the PVscout price calculation view, the extra rows a user enters are lost when they leave the view. On the next visit the old rows come back instead. Edits should be kept with the project when the view is left, the same way the customer data screen keeps its fields.

Right now setDeaktiv in UserPreiskalkulation_PVscout calls ResetMe and then sets Enabled to False, copying the WelroNo price calculation. Nothing writes the current state of the extra rows back to the project before the reset. So whatever the user added or changed exists only in the control and is thrown away. The next time the view is shown, it probably reloads the stale rows from the project. The fix is to call SaveMe first in setDeaktiv, then reset and disable. That is the same pattern the customer data view uses to push its fields to the project when it is left.

Saving has to happen before ResetMe, because after the reset there is nothing left to save. I still need to check that SaveMe copes with no project being loaded. I also need to check that calling it when nothing changed is harmless. I can't rely on a separate save button or on the activation path instead, because leaving the view goes through setDeaktiv. A test should add a row, leave the view, show it again, and confirm the new row is there and the old state is not.